The NullEquals helpers in the text extensions can only be called as static methods. Callers have to write the helper's class name and pass both strings. I want to call them on a string instead, as in value.NullEquals(other), optionally with a comparison. The null-and-empty-as-equal behaviour should stay exactly as it is.

Both NullEquals overloads are plain static methods today. They treat null and "" as equal. Otherwise they fall through to string.Equals, and the second overload does so with the given StringComparison. They already live in an Extensions namespace, so the host class is probably a static class meant for extension methods. Adding `this` to the first parameter of each overload should be all that is needed. I'll confirm the class is static and non-nested, or the compiler will reject it. I am not adding instance helpers or a wrapper type, because the extension form keeps the existing static calls compiling unchanged.

A null receiver is fine, since extension calls on null don't throw and IsNullOrEmpty handles it. It is worth checking for ambiguity with other NullEquals extensions that code may pick up through using directives. Tests should pin down null vs "", "" vs "x", and the comparison overload, called both ways.